Several comments in the SwitchDefine enum carry issue-tracker numbers such as "#4342", "#4423", "#4464 #Part1" and "#5105" in front of their descriptions. These references mean nothing to someone reading the code without the tracker and clutter the descriptions. The comments should keep only the plain description of what each switch controls, matching the style of the other entries.

In SwitchDefine, most entries have a short Chinese comment naming the feature the switch gates, such as DRIFT_BOTTLE or NOTICE. FISHING_HEGEMONY, PIRATE_SHIP, FISHING_COPY and FORCE_SWITCH_ROOM also start their comments with ticket references. Those numbers tie the comment to an outside tracker and add nothing for a reader. This is a comment-only cleanup. I keep the numeric values (9000022, 9000023, 9000024, 9000004) and the identifiers as they are, because server configuration and client code probably look switches up by these values, and any change there would be a real behaviour change. The description text after each tag, for example 捕鱼2.0版本副本化, stays word for word. Only the leading "#NNNN" and the "#Part1" marker come off.

The same kind of tag removal applies in other files. Comments in SystemConfigDefine and the "Issue 36:" prefix in the bomb-fish and god-of-wealth fish files lose their tags too, so the codebase ends up in one consistent style. The Obsolete attribute on PRIZE_POOL mentions "7650" in its message text. That is part of the attribute, not a comment, so I leave it alone. There is nothing to test beyond the build still compiling.